In the level selection grid, a level label that was shown as locked keeps its text shadow turned off even after the level becomes unlocked. Unlocked labels should always show their shadow, so they look the same as other unlocked levels when the grid is refreshed.

In levelsGrid, the loop over MygameObjects sets each button's state. The locked branch turns off interactable, dims the label's Text to alpha 127, and disables the Shadow on child 0. The unlocked branch restores interactable and full white, but it never touches the Shadow. If the same button objects were first drawn as locked and the grid is refreshed after unlocking, the shadow probably stays off. The comment there even says the unlocked branch leaves the shadow as it is. The fix is to make the unlocked branch set every property the locked branch changes. So it also needs to set Shadow.enabled = true, and I will update the comment to match.

I could instead rely on the prefab's default shadow state. That only works on a fresh build, not when existing objects are reused, so setting it explicitly in both branches is more robust. This assumes every label's child 0 has a Shadow component, which the locked branch already assumes. A test should unlock a level that was displayed as locked, refresh the grid, and then assert that the label's Shadow is enabled, its button is interactable, and its color alpha is 255.